The data provider is hard to read because many local names say nothing or mislead. There are numbered names (profile1, profile2, node1, node2, reader1, sql3, sql5, table1), leftovers such as parPrefixActions on the @ischecked parameter, equipedID and aid for a user ID, and a flag called autoCommit that commits nothing. The shared helper BuilderFlatTabs also reads as a noun rather than an action. I want every one of these to say what it holds or does, so the code and its comments can be trusted when reading it. Behaviour must not change in any way.

This provider mixes XML profile handling, cached lookups and hand-built SQL. Many of its locals carry names that hide what they are. In the Settings-node helpers, node1 is the newly created Settings element and node2 is the parent Module or Tab found by XPath. In the XML export methods, reader1 reads the settings rows of one module or tab while the outer reader is still open. In GetModuleDefinitionAction, myTab is actually a Hashtable of permission IDs keyed by GUID_action. The worst case is the transaction method, where autoCommit only records whether CustomSettings had any entries, and so whether the second command runs inside the transaction. A reader could easily think that name governs committing.

The cause is plain naming drift. parPrefixActions was probably copied from another method and never renamed for @ischecked. equipedID and aid both hold PortalSettings.CurrentUser.Identity.ID, and the rest of the file calls that value uid. I'll name each variable for its role: newProfile, parIsChecked, settings with module or tab, permIDs, userIDs, found, hasSettings, settingsReader, tabIDs and tabProfile. The SQL strings sql3 and sql5 become plain sql, since each is the only query in its branch.

I'm keeping this to renames and am not restructuring anything. Tidying the nested reader or the reverse-map rebuild in GetUserIDByUserFullName would tempt me, but mixing behaviour changes into a rename makes both harder to review. The one public-facing change is Bridge.BuilderFlatTabs becoming BuildFlatTabs. A verb matches what the method does, which is to load the current user's tab profile and flatten it. I'm renaming it rather than adding an alias, because a second name would keep the confusion alive.

The edge cases are about C# scoping, not runtime. A local cannot reuse a name already declared in an enclosing or overlapping scope. So before renaming sql3 and sql5 to sql, and equipedID and aid to uid, I need to check that neither enclosing method already declares sql or uid. The same check applies to settings, module, tab, found and tabIDs. Comments have to move with the names. The note in the module Settings helper says an unknown moduleID leaves node2 null, and it must now say module. I'll also keep the comment about the batch running only when CustomSettings has entries, since hasSettings now says the same thing.

Anything else that calls BuilderFlatTabs must switch to the new name. GetTabsParent here is one caller, and the Bridge class itself changes alongside this. Other callers across the project probably exist, so I'll search the whole solution, including any web pages or controls that reference the helper, before I rename it. Parameter names in SQL strings such as @ischecked stay exactly as they are, because only the C# variable holding the parameter changes.

Since nothing should behave differently, the main check is that the solution builds cleanly with no stale references to BuilderFlatTabs. Tests worth having anyway would pin down several behaviours. The first is that GetModuleDefinitionAction keys entries as the trimmed lower-case GUID, an underscore, then the action name. The second is that GetUserIDByUserFullName returns an empty string for an unknown name. The third is that the Settings helpers append a Settings element under an existing Module or Tab that lacks one. The last is that GetTabIDTemplate returns distinct TabIDs. If these pass unchanged before and after, the renames have done no harm.